When the change-auth-mode wizard writes a mode that has both users and tracks, the device data gets only the auth and track types. The wizard's count of users on the device is dropped. Reopening the device then shows the wrong user count for that mode. The other model pages already record it, and this page should too.

Today SetDeDeviceData works out strAuthType and strTrackType. It writes them into AuthSetting.AuthMode.AuthType and TrackMode.TrackType, then sets BoxOperation from m_WizardSetting.BoxDeleteOption. AuthMode.AssignedAuthUser is never touched, so the write carries whatever value was there before. The pages for 170, 176 and 035 set that count from the wizard, and this page should follow them. I'll set AssignedAuthUser to m_WizardSetting.AssignedAuthUser.ToString, but only when both types are something other than "None".

Modes without users or without tracks keep their current behaviour, so nothing changes for them. I'll also extend the doc comment to mention the count. In the 174 plugin test, after the wizard writes UserAuthAndTrack and the device is reopened, a check should assert that AuthMode.AssignedAuthUser reads "1". That pins the count to the value written, not a leftover one.